Three things in the sea levels and the coin handling feel wrong or are not covered by tests. When a torpedo from a gun boat hits her, it just vanishes instead of bursting where it struck. Torpedoes that have gone off the left edge can stay drawn where they last were. A coin still moving across the screen when a level ends carries over into the next level alongside that level's own coin. I want hits to show a visible burst, spent torpedoes to disappear, and leftover coins to count as missed. I also want tests for these and for the warship fight through to boss four.

Today each enemy missile in the 30 slots is handled by direction. A "left" missile builds a 48 by 16 rectangle at its missile_vector and checks PlayerTouches. On a hit it takes 20 health, sets player_color_count and moves the missile to X = -100. A "torpedo" moves its torpedo_rectangle left by 6 plus x_scroll, runs the same touch check and also jumps to -100. When it passes X < -64 it is marked "x", but its missile_vector is never changed. So a spent torpedo of this kind probably keeps being drawn at its old position. A hit also shows nothing on screen; the torpedo simply disappears.

My plan is to keep a torpedo_rectangle for the "left" kind too, so both kinds share one touch check. A hit then moves the missile into an "explode 1" state instead of teleporting it away. The burst needs its own counter, so I'll add missile_explode_count, one entry per slot. While it bursts, the rectangle becomes a 128 square centred on the hit point and scrolls with x_scroll. The texture steps through "blast_" frames using count / 6 + 1. At a fixed count it is parked: marked "x" with Y set to 800, the same parking the "left" kind already uses. I'll also set Y to 800 when a "torpedo" leaves at the left, so every spent slot is off-screen. Reusing the existing blast textures is simpler than adding a separate sprite path.

For coins, I'll have NextMissionItems clear any coin_status still at "move" for slots 0 to 5 to null before the per-level setup runs. That setup includes the level 21 rule that puts coin 2 on "wait" unless it is already "pocket". Clearing first means a carried-over coin counts as missed and does not disturb that rule.

The tests need some shared steering. One helper flies up with RT until back_vector_3.Y reaches a target height. Another keeps her low, near the warship's hit box, and fires. It tops player_health up to 200 each frame so she can't die during long runs. It stops once mission_item_health drops to 1.

The warship test starts at level 41. It lets the ship rise, then checks that low shots reduce its health. Then it sets the health to 3, finishes it off and flies on at full speed. It expects level "43" with "boss 4" as the first enemy type. The torpedo test launches a Gun Boat and waits up to 300 frames for an "explode 1". It checks that slot's texture name starts with "blast_" and that the slot is "x" 30 frames later. After 400 more frames, at least three slots must be spent, and every "x" slot must have Y equal to 800. The check is loose on purpose, because how many torpedoes pass her depends on her position. The coin test sets coin 1 moving in level 11, then forces the loading phase into level 21. After 121 frames it sets up level 21's items. It expects exactly one moving coin, in slot 2.

Edge cases: a torpedo bursting near the left edge keeps scrolling with the screen, which is fine. A burst must not be hit-tested again, so the touch check only applies to "left" and "torpedo". These tests read arrays like missile_direction by reference, then call Frames. That only works if the game updates the same arrays in place, so I'll keep them allocated once. I still need to confirm the coin slot range 0 to 5 matches how coin_status is sized. The tests need System, System.Linq and the Graphics namespace for Texture2D.